The comments on the production order import's fix-up step read awkwardly. They are bracketed asides, one uses an unclear name ("FixUpPro"), and one gives a narrow example. Reword them as plain sentences, with no change in behaviour, so the next reader quickly sees why imported orders are fixed up and how refusals are reported.

In doImport the form calls ProdOrderImporter. It then takes the successList entries that have a DocEntry, parses them to ints and passes them to FixupProductionOrdersIfNeeded. Any exception from the fix-up goes to App.HandleException. The two comments above this explain it, but as parenthetical fragments. They refer to "FixUpPro", a name whose meaning is unclear, and they single out a line without a row type as the example of a refused order. I want two plain sentences instead. The first says the added orders get the add-on's data (row types, BxIDs, operations) and are allocated, as orders another program adds would be. The second says that on the import thread, a refused order is reported the way the add-on's handlers report an error. I drop the example rather than list more, because the refusal reasons belong to the fix-up, not to this form.

The code itself stays untouched. In the importer module, the comment next to the U_BXPState assignment points at this fix-up and should be reworded in the same style. No test is needed, since nothing runs differently.